On the multiplayer character select screens, local and online, the yellow focus tint does not reliably follow the mouse. After hovering a character and then using the arrow keys, stale tints can remain. Focus should move from the hovered button, and every button should return to its own colour.

On the multiplayer character select screens, the focused button is tinted yellow. A hover probably changes the tint without moving the keyboard focus, or it records the wrong "own" colour for a button. A likely cause is that hovering the same button twice stores the yellow tint as that button's own colour, so the tint can never be cleared. I want hover to do two things: make the hovered button the focus, and remember each button's original colour once, never the tinted one.

The test should run on both the local and the online scene. It hovers Slot1Character02 twice and presses RightArrow. Focus should then land on Slot1Character03, which turns yellow. Slot1Character01 and Slot1Character02 should both go back to grey. That checks three things: focus starts from the hover, the old tint is cleared, and a repeated hover does not overwrite a button's own colour.